In the SphereCollider blocks, the `In()` locals have confusing names. The flag `isColliderNullLocal30` is true when the collider is *not* null, which is the opposite of what it says. Both names should say what they hold, so the null check reads correctly during maintenance.

`In()` casts `SphereColliderIn.Value` with `as` into `SphereColliderLocal1`. It then stores `SphereColliderLocal1 != null` in `isColliderNullLocal30`. When that is false, it sets the message "SphereCollider is NULL", fires Error and returns. Otherwise it writes `(SphereColliderLocal1 as Component).camera` to `cameraOut` and fires the default trigger. The logic is fine, but the flag's name is inverted, so `!isColliderNullLocal30` on the error branch reads backwards. The numeric suffixes also tell a reader nothing. I'll rename the collider to `sphereCollider` and the flag to `isNotNull`, and update the inline comment that mirrors the assignment.

I'll keep this a pure rename and leave the redundant second `if` and the branch structure as they are, so behaviour can't shift. The sibling blocks with the same pattern (rigidbody, transform, light, bounds, enabled and others) get the same rename for consistency. A test should pin down that a null, wrongly typed or destroyed collider still fires Error with the same message and leaves `cameraOut` unset. It should also check that a live collider still sets `cameraOut` (null when no Camera is present) and fires Exit.